The Summoner's Book (dark item "m") should double a called summon's hits exactly once. That must hold after a restart with the book saved, right after buying it, and after calling a summon again from the summon popup. Today the doubling is not tied to the summon's attack, so it can be wrong.

Right now damage_num_summon rolls damage_ran between 80% and 120% of damage_total scaled by summon_script.summon_atk. It then doubles the result whenever game_manager.dark_summon_atk_bool is set. That bonus sits outside the summon's own attack. Whatever summon_now_set does to summon_atk when a summon is called or re-called is probably not in step with it, and any place that also folds the book into summon_atk would count it twice. I want the book to live in one place: the called summon's attack.

So I drop the doubling from the damage roll. game_manager.dark_item_set, which already rebuilds every dark flag from the owned letters, will refresh the called summon through a summon_script reference by calling summon_now_set. That refresh should happen after dark_summon_atk_bool is set, so buying or loading the book updates summon_atk. summon_now_set presumably has to apply the doubling itself, and that still needs a look.

A test should call a level-1 Ent with and without "jklm" owned. It should check that damage_ran stays in 800..1200 without the book and 1600..2400 with it, both at start and after pop_click_main_summon.